The debug lobby's device-token dialog doesn't show the token. It shows the byte array's type name, because the array is passed to the format call as-is. It should show the token as a readable hex string, or show nothing if no token exists. Separately, the storage-capacity check should fall back to its "enough space" value on any exception, not only on one narrow exception type.

`PluginInterface.GetDeviceToken()` returns a byte array, and `string.Format` places it straight into the Japanese message. The result is "System.Byte[]" instead of the token. I'll turn the array into hex with `BitConverter.ToString` and strip the dashes so the text matches the usual compact device-token form. The token can probably be null when the plugin hasn't registered yet, so I guard that and use an empty string rather than risk a null dereference. A check worth making is that a known byte array shows up as uppercase hex with no separators, and that null gives an empty token line.

In the storage query, the `try` that computes `availableSpace` from `availableBlocks` and `blockSize` only catches `ExitGUIException`. Any other failure from the native or stat calls escapes and breaks the dialog. The catch comment says the fallback reports one MB above `Define._need_storage_capacity_mb`. Catching `Exception` applies that same fallback to every failure, which is what the debug path needs. No other code has to change.